The heat-exchanger form no longer builds. Its other partial-class files read and write form-level state that this class does not declare: the plate-type list, the pricing and mixed-channel options, the punch-list/BOM helper, the quotation object, the guards that stop linked controls from refreshing each other in a loop, and the two-stage (2AC) temperature and flow values. I want that state declared once, with sensible starting values, so the form compiles again and starts in a defined state.

Right now the class declares the user-defined fluid lists and then opens the Const region. Yet the plate-list code assigns and extends `stPlateTypeList` and checks `concernPrice`. The result code calls `punchBomPad.getPAD`, and the startup path assigns `eQuotationObj`. None of these are declared in this class, so the partial files cannot compile. I will declare them all in one block next to the existing protected fields. They are private because they are the form's own working state, not something a subclass should set.

The starting values matter. `concernPrice` and `haveMixedChannel2` begin true and the other flags begin false. The strings start empty rather than null, and the lists and `punchBomPad` are created up front. `tmWeightList` and the design-pressure minimums stay at their defaults, so any code that reads them has to set them first. That still needs a look. I am making `is2AC` a read-only property over `rdbConfig2AC.Checked` and not a stored bool. A stored copy could fall out of step with the radio button. The follow-change flags are reentrancy guards: one control sets a flag while it updates the others, so their change handlers skip a second refresh.

The same build fix also touches other files. There I match renamed enum members such as `DesignMode`, `MixedChannelMode`, `XB` and `Series`, switch to `getPlateListOrg`, drop the `(uint)` cast on `RegLevel`, and call the parameterless `eQuotationDll` constructor. A test should confirm that the form builds and opens, that `is2AC` follows the radio button, and that the plate list fills with the price option on.